ParallaxLayer imports a namespace it does not use and reaches the mouse through a long, fully qualified path inside Update. This makes the file noisy and harder to read. Tidy the imports and the mouse lookup so the code reads cleanly, without changing how the parallax behaves.

Right now the file imports UnityEngine.InputSystem.Controls, yet nothing in the class seems to use anything from it. Meanwhile Update spells out UnityEngine.InputSystem.Mouse.current in full to read the pointer position. The import is dead weight and the qualified name makes the diffX line long. I'll swap the import to UnityEngine.InputSystem and refer to Mouse.current directly. Behaviour is unchanged: the same value gets added to FocalPoint, converted with ScreenToWorldPoint, offset from _origin, then clamped by MaxMouseDistance.

I'll make sure nothing else in the class depends on the Controls namespace. I also want to confirm the new using brings no type name that clashes with something in UnityEngine. Mouse.current can still be null when no mouse is present, as it could before. Since this is a pure rename, a test only needs to show the layer still offsets the same way for a given mouse position.